Some property declarations in the HWLib classes spell out types with the global:: prefix, such as global::System.Collections.IList and global::torneTec.HostCoreServer.IConsistentNode. This clutters the code. We want plain, readable type names that match the rest of the codebase, with no change in behaviour.

In this file, ExistingBlocks is typed as global::System.Collections.IList, SubTreeItems as global::System.Collections.ICollection, and Properties as global::torneTec.HostCoreServer.IConsistentNode. The class sits in the torneTec.HostCoreServer.HWSystem.HWLib namespace, which is nested in torneTec.HostCoreServer. IConsistentNode should therefore resolve as a bare name from the enclosing namespace. I still need to confirm that nothing closer in scope is also called IConsistentNode. The System types can be written System.Collections.IList without a using directive, as long as no type or namespace named System exists under torneTec. I should check that before dropping the global:: prefix.

This is the same kind of tidy-up happening elsewhere. One file drops a confusing alias that called IMessageParameters MessageHandler. Another renames intNode to cnContext. I am choosing plain qualified names over adding more using directives, so that each edit stays small and local. The generated code and behaviour should not change. The real test is that the project builds with no ambiguity errors and that existing tests still pass.